On the channel rate setup form, the validation for an empty selected-rooms list or an empty selected-rates list shows the right error, but then moves focus to the included-dates list. Users end up in an unrelated control. Focus should land on the list that actually needs attention. The WCF service reference is also being renamed from SemperWCF to LordaliaWCF, so this file has to compile against the new namespace.

Right now the save path checks `listViewRooms2` and `listViewRates2` for items. When either is empty, it shows "No rooms selected !" or "No rates selected !" and then calls `listViewIncludedDates.Focus()` before returning. That looks like a copy-paste from the dates check. The user is told to fix rooms but the cursor sits on dates. The fix is to focus the list the message refers to: `listViewRooms2` in the first check, `listViewRates2` in the second. The message text, the "Semper" caption and the early return stay the same.

Separately, the service proxy namespace is moving to `SdlBase.LordaliaWCF`, with `Structs` underneath it. I switch this file's usings so the struct types resolve. Other files get the same rename. I should still grep the project for any leftover fully qualified `SemperWCF` references. A quick manual check should confirm that with empty rooms, and then with rooms filled but empty rates, focus lands on the matching list.